The gameplay and menu tests press buttons by name through the host's "button" command, but nothing checks what that command reports. A press on a button the player could not reach, because it is hidden behind a menu that is not open or is disabled, goes unnoticed, and the test carries on as if the click had landed. So the tests can pass along paths no player could take. Every button press in the tests should behave like a real click: a press on a button that is off screen or not enabled should fail the test at once.

Every press in these tests is a bare host.Run("button ...") whose return value is thrown away. In the gameplay tests, the first invalid-code test ends a match with a single "button BtnExitGame". The auto-end test toggles BtnToggleAutoEnd without opening the pause menu. The game-over tests press BtnAdvance and BtnExitGame the same way. If the host runs a handler whether or not the button is visible, or reports the refusal only in the string it returns, none of those tests can tell a real player path from an impossible one. The pause-menu test already opens the menu first, but only by habit. Nothing enforces it.

I want one helper that runs the command and asserts the result is the empty string. I read that empty string as the host's success reply, and I should confirm that against the host. The helper goes in the shared Play class as Press and is used everywhere in place of the raw Run call. Routing all presses through one place keeps the rule the same in every test, and each failure shows the host's reply in the assertion message. Checking button visibility inside each test would scatter the rule and miss presses in helpers such as Level and EndTurn.

Once presses are checked, the scene builder has to place buttons where a player would find them. Each button should be a child of the panel that shows it and joined to its handler, and the tests have to walk the real route. Ending a match from gameplay becomes "BtnShowPauseMenu true", then BtnConfirmEndGame, then BtnExitGame. Toggling auto-end opens the pause menu, presses the toggle, and closes the menu again with "BtnShowPauseMenu false" so that the click and drag that follow still reach the board. After the game-over screen, BtnExitGame is pressed directly, as it is now. In the first invalid-code test, the later BtnExitGame, which comes after the first bad load that leaves the player on the Gameplay state, stays a single press. That is right only if the error path leaves that exit button showing, so I need to check it against the scene. Inside the level helper, an extra BtnPrev press now comes before the difficulty loop. Reaching the custom-level button apparently needs that page step, and the exact reason still needs a look.

There are edge cases. Parameterised commands like "BtnShowPauseMenu true" must pass through Press unchanged, because the helper just prefixes "button ". The difficulty loop in Level calls Press repeatedly and must still stop once DifficultySelection matches. Clipboard, click, drag and key commands stay as raw Run calls, since they are not button presses and may return other text.

The menu tests need the same treatment: music, SFX, windowed, credits, quit and level select all go through Press. The scene builder must wire the main menu buttons, credits close button, tutorial paging and level select buttons so those presses succeed. Any other test file that still uses the raw command should be swept too, so nothing keeps relying on the old unchecked path.

The tests should pin down that each sequence works only along the reachable route. A press on a hidden or disabled button must fail, which Press enforces everywhere. The existing assertions on state, texts and LockInteraction still hold after the longer routes, including LockInteraction returning to false after exiting from the pause menu and the board staying clickable after auto-end is toggled and the pause menu closed.